Cyclic plugin settings store the operation start time as "dd.MM.yyyy HH:mm:ss". Loading reads it back with culture-dependent TryParse, so on a server whose culture does not read that day-first dotted form, saved settings may fail to load or load the wrong date. The saved start time should reload correctly under any server culture.

Saving the start time uses the DateTimeFormat constant, "dd.MM.yyyy HH:mm:ss", while Load parses it with a culture-dependent TryParse. The doc comment already says the saved format must also parse under the server culture, and a day-first, dot-separated date only works where the culture expects that order. On other cultures the round trip can break: a day and month may be swapped, or the value may be refused, which probably ends in the exception for an unparsable startTime. I could switch Load to an invariant-culture parse, but that may reject values already stored in the old form. Saving in ISO 8601 style, "yyyy-MM-ddTHH:mm:ss", works better because TryParse accepts that under any culture, and Load stays as it is. The comment needs to say why.

A test should load settings with startTime='2026-03-14T10:00:00', save, reload, and check the start time comes back unchanged. A start time that does not parse should still throw BrarovoException.